In the WPF views, calls that fetch the running volumetrics application with `ZenmeTixApp.GetCurrent<App>()` no longer reliably refer to the volumetrics `App` type, because the bare name `App` is now ambiguous or resolves to the wrong type. Every such call should clearly target the volumetrics application object, so settings such as the distribution limit option are read from the right configuration.

In this setup view, the check that forces `ShouldAllowClips` off and disables it when `DistributionLimitOption` is `MinimumAndMaximum` or `MaximumPercentile` reads the config through `ZenmeTixApp.GetCurrent<App>()`. The bare `App` is resolved from inside `ZenmeTix.Volumetrics.Wpf.Views.Setup`. If another `App` is closer in scope, probably the WPF application class, the call fails to compile or asks for the wrong type. Writing `Volumetrics.App` resolves through the enclosing `ZenmeTix.Volumetrics` namespace and names the intended type exactly. I prefer that to a per-file using alias because it reads the same at every call site.

The same qualification has to go on the other views that call `GetCurrent<App>()`: the setup view model, the MMRA importer, the distribution control, result statistics and the simulation view. The MMRA importer also needs `System.Random` written out, because bare `Random` is probably ambiguous there too. A test should open this view under each limit option and check that the clips box is unchecked and disabled only for the two limiting options.